Several behaviours of the child maintenance form have no test guarding them, and some are probably wrong today. A child living with third parties should have its own income deducted from its need. A pupil should count as privileged only before the 21st birthday. In the alternating‑residence model with housing extra costs, the payment amounts should be the same whether or not the calculation also writes its printout. A typed calculation date should be selectable. "Daten löschen" should also empty the children grid. "Neu" should keep the note entered for the new case. Each needs a regression test.

The existing tests for this form set incomes through the Einkommen helper, add children, and check values such as the husband's net income. The cases I care about now lie outside that coverage. The form probably has gaps or faults in each of them. I want one focused fact per behaviour, driven through the same entry points the user triggers: RankChildren and showValues, the ChangeDat combo box, and the TBM_ToolClick handler with the "Daten löschen" and "Neu" buttons.

For the child's own income, I add a child with Aufenthalt = 2 (living with others), age 8 and Einkommen = 200, then run RankChildren and showValues. The expected Unterhalt is Bedarf minus 200 minus Kindergeld. I build the expectation from the child's own Bedarf and Kindergeld instead of hard‑coding a figure. That way the test checks the deduction itself and keeps working if the table values change. For the privileged status, the edge is the 21st birthday. Two pupils living with one parent (Aufenthalt = 1), aged 21 and 20, must come out as not privileged and privileged. This pins the comparison to "under 21" and catches an off‑by‑one such as "up to and including 21". The property is spelled Priviliegiert, and the test has to use it as it stands.

The alternating‑residence case calls kindesUnterhaltWechselModellBerechnen directly on two identical children. Both parents have 3000 attributable income and different housing extra costs (100 and 50). The only difference between the two calls is the fourth argument. As I read the test name, that argument probably switches on writing to the printout, so global.outText must exist. I create it with the columns the output code appears to use: Text1, Text2, FONT, UNDERLINE and BOLD. The assertion compares the pair of Pflichtiger and Ehegatte between the two runs. I don't assert absolute amounts. The point is that the amounts in the printout must match those calculated without it, so housing extra costs must not be applied differently in one path.

For the date, I type "15.09.2026" into ChangeDat and fire ChangeDat_Leave. Then I select the last entry and expect global.AktFall.Berechnungsdatum to equal that string. The fix probably has to make the leave handler add the typed date to the items. Selecting it must then go through the normal selection path that stores it on the case. I depend on "last item" as the position. If the list is sorted so the new date is not last, the test would need adjusting, and I should check how the items are ordered.

For "Daten löschen", two children must show two grid rows first. The confirmation is answered with Yes through Ui.Bestaetige. Afterwards both global.AktFall.Kinder and the rows of ultraGrid1 must be empty. Checking the grid as well as the list matters, because the data binding may not refresh when the list is cleared or replaced. For "Neu", I handle the dialog with Ui.Dialog, set bezeichnung and notiz, and close it via machzu_Click. I then expect the note in global.AktFall.Memo. This probably means the new case must take the note from the dialog, or the note must be kept when the case is replaced.

Each test disposes the form at the end, as the existing ones do. Other test files change alongside this one, but they cover separate areas: the Zugewinn detail transfer, the Formulare menu, and the §18 text of the pension settlement. Nothing here depends on them. Any production fixes these tests need still have to be located and checked in the form code itself.